The localization loader and the infraction catalog reader each carry their own copy of the same "key=value" file parsing: skip '#' comment lines and lines without a usable key, trim the key. That parsing should live in one place, so both readers treat data files identically and any future fix lands in both.

Right now the LocalizationService constructor reads every line of the language file. It finds the first '=', skips the line if there is none, if it sits at position 0, or if the line starts with "#". It then stores the trimmed key against the trimmed value, with "\n" escapes turned into real newlines. ReadCatalog in the infraction code repeats the same index and comment checks before splitting the value on ';'. I'll move that loop into FileManager as an iterator that yields the trimmed key and the raw value. The value stays untrimmed because the catalog splits it and trims each field itself, while localization trims the whole value. Each caller keeps its own post-processing. The helper calls File.ReadAllLines directly, not through Resolve, because both callers already hand it full paths. The early File.Exists check in the constructor stays.

Behaviour should not change. The conditions eq <= 0 and StartsWith("#") are the same ones used today. Leading whitespace before a '#' is still not treated as a comment, and a later '=' still belongs to the value. Since the helper is lazy, file errors now surface when the loop is iterated rather than at the call, which is the same place in practice. A test should pin down several cases: a comment line is skipped, a line starting with '=' is skipped, a value containing '=' is kept whole, surrounding spaces are trimmed from keys and from localized text, and a literal \n in a value becomes a newline.